The search UI and the indexer each have their own code for turning a MimeMessage into plain body text. The UI's copy decodes HTML entities and returns an empty string when there is no body. The indexer's rule may behave differently. The text a user sees in previews, appointment bodies and field lists should come from the same rule the index searches, so there is one place to maintain it. While in the search UI, the keyword search routine should also be tidied: its loop and its search callback are hard to read.

The indexer builds a mail's text from the subject plus `message.TextBody`, falling back to `StripTags(message.HtmlBody)`. The search UI has its own private `TextOf`. That copy returns the text body, or an empty string when there is no HTML body, or the HTML with tags replaced by spaces and then `WebUtility.HtmlDecode`d. I'll move the rule into an internal static `TextOf` on `IndexClass` and point the appointment, field-map and `ToMail` call sites at it. Then the UI shows exactly what was indexed. This trades the UI's rule for the indexer's. I still need to check how `StripTags` handles a null HTML body and HTML entities, because a mail with neither body, or with encoded characters, is where the two rules could part.

In `SearchKeywords`, each keyword in the comma, semicolon and newline-split list recomputes `Path.Combine(appStorage, "KeywordSearchResult.dat")`. That value never changes, so I compute it once before the loop. The `ResetSearchDelegate` lambda closes over it and over `keyword`. Keeping `path` outside the loop is fine because every iteration needs the same file anyway. `keyword` is still the foreach variable, so each delegate sees its own keyword. The lambda body is indented at the same level as its enclosing statement, which hides where the closure starts and ends. I indent it one level deeper without changing what it does: it searches mails and attachments, fills the `KeywordSearchResult`, and serializes it to `path`. Its ordering with `LoadKeywordResults` stays as the comment describes.

A test should run a multi-keyword search and confirm that each keyword still writes and loads its results. It should also check, for a plain-text mail, an HTML-only mail and a mail with no body, that the UI's body text equals what the indexer stores. HTML-only mails with entities deserve their own case, since that is where the old UI rule decoded.